Several small helpers in the AI logic carry needless temporary variables. FindAIPlayers stores the tagged objects in a local array before looping over them. CheckMoreEnemies sets a boolean flag through an if-block instead of returning the condition directly. ChangeTurn wraps its text assignments in redundant parentheses. The behaviour should stay exactly the same, but the code should read more simply and match the same cleanup being made across the other game scripts.

The current FindAIPlayers calls GameObject.FindGameObjectsWithTag("Player"), keeps the result in myPlayers and never uses it again after the loop. So I can loop over the call directly. CheckMoreEnemies clears the shared FindMoreEnemies list, runs FindMore on the piece and then copies "moveEnemyPads.Count > 0" into isAnotherMove through an if. Returning that comparison directly gives the same result. The clear has to stay first so that stale pads from an earlier check cannot count. In ChangeTurn, the parentheses around "Playing" and String.Empty do nothing. The same flag-to-expression rewrite is happening in PlayerInput and PlayerInputAI, so all three CheckMoreEnemies bodies will end up identical.

I thought about pulling the shared CheckMoreEnemies logic into one helper. I am leaving that for later, because this pass is only local tidying with no change in structure. Nothing should change at runtime. The loop still adds only objects named exactly "Player2", and the call order on FindMoreEnemies stays the same. A check should confirm that AIPlayers still holds only Player2 pieces, that a follow-up capture is still detected when pads remain and not when the list is empty, and that the turn text and whoIsPlaying still reset to player 1.